The print server's configuration manager misbehaves outside a normal install and under concurrent activity. With no service registry key, the config file's location is not pinned to the program's own folder. A file-watcher event can reload or rewrite the file while a caller is saving or cancelling, so values and file can get out of step. If rewriting the file fails, the watcher can stay paused, and the exception can escape on a watcher thread and take the process down. The manager should find its file reliably, serialize file work, and survive failed rewrites.

Today the private constructor of ConfigFileManager starts its directory string as string.Empty and only fills it from the registry key at SERVICE_PATH_REG_KEY when that key opens. Without the key, the config file name is probably resolved against whatever the working directory happens to be, which for a service or a test host is not where the binaries live. I want the fallback to be AppDomain.CurrentDomain.BaseDirectory, the folder of the running executable, so a machine or test run without the service key still finds and writes a predictable file. The registry value still wins when present.

The bigger problem is concurrency. RestoreValuesToFile and ReloadValuesFromFile both touch the file and the in-memory values, and they run both from callers (save, cancel) and from FileSystemWatcher handlers on pool threads. Nothing orders them, so a reload can read a half-written file or overwrite values a save is writing out. The manager is a singleton, so marking both methods with MethodImpl Synchronized gives one lock on the instance and is the smallest change that serializes them. Monitor locks are reentrant, so if either method calls the other or retries itself on the same thread it does not deadlock. A watcher event that arrives during a save now waits instead of interleaving; since the watcher is paused during the write, most events should not fire at all, but a late one will simply queue on the lock.

Inside RestoreValuesToFile, the watcher's EnableRaisingEvents is set false before the write and true afterward, but only on the success path. If deleting or writing throws, the catch logs and rethrows and the watcher stays off for good, so later edits and deletions go unnoticed. I will add a finally that turns raising events back on whenever _watcher is not null. The FileStream from _configFile.Create() is also leaked if Write throws, holding a handle that blocks the next attempt, so I wrap it in a using block; the explicit Close inside stays harmless. The UTF-8-with-BOM encoding and OuterXml output do not change.

The watcher handlers call RestoreValuesToFile directly. Watcher_Deleted and Watcher_Renamed have no protection, and in Watcher_Changed the call sits inside the XmlException catch, so a rethrow escapes there too. On a watcher thread an unhandled exception can end the process. I wrap each of these calls in a catch that swallows; the failure is already logged by Logger.LogError inside RestoreValuesToFile before it rethrows, so nothing is lost. Direct callers still see the exception, which is right, since a user's save should report failure. The summaries of the handlers need updating to say a failed rewrite is swallowed.

Edge cases: the finally re-enables the watcher on every exit path, including ones where it may not have been paused, which should be harmless since the watcher is meant to be on whenever it exists. The existing throw ex resets the stack trace; I leave that alone here. The End verbose log still runs only on success.

Tests should pin that malformed XML written to the file is replaced by in-memory values, that subsequent tests are not disturbed by late watcher events from those writes (a short pause after that test probably helps), and that a save followed by a cancel leaves the stored WebServer value and the lock state consistent. Other files touched alongside this, such as the logger and printing code, still need a look for similar unguarded failure paths.